Several UI tests start the app, sign in and build the same state twice, only to check one more thing at the end. The statistics custom-range tests repeat the whole custom-range setup this way. That makes the suite slower and noisier for no extra coverage. Each such pair should become one test that keeps every assertion.

The test just before the custom-range re-ask test already seeds the same activity and signs in to the map. It waits for "sits" to read "3", picks the Custom entry (value 7) of periodDropdown and fills rangeStartDate and rangeEndDate with four and three days ago. It then calls OnOkClick and asserts that "sits" becomes "9" and that periodLabel shows both dates. ACustomRangeIsAskedForAgainWhenTheStatisticsAreShownAgain repeats all of that except the periodLabel check before its only new step: hiding and reshowing the widget. That step only needs the state the first test leaves behind, so I fold it onto the end of that test and drop the duplicate setup.

The remaining assertions stay in the same order. The periodLabel check runs first, so the label the hide-and-show comment refers to has already been verified. The merged test should still pin down that, after stats.gameObject.SetActive(false) and showing it again, the widget reloads the range its label shows. The other suites get the same kind of merge: the trail, gameplan, job card and advanced filter tests. The surviving test's summary probably needs a look so it mentions the extra check.